When a scenario is loaded, the rule and victory checkboxes keep whatever Enabled state they had before. Opening a scenario whose Default Game Rules or Default Victory Conditions flags differ from the previous one leaves boxes wrongly locked or wrongly editable. Loading should make each box's lock state match its Default flag.

The load routine sets UpdatingGAME and then assigns the Checked values of checkBoxGAME_RulesDefault and all the dependent rule and victory boxes. While UpdatingGAME is set the Default handlers are skipped, and those handlers are probably what sets Enabled. So the dependents show the right stored values but keep whatever Enabled state was left from the last scenario. The existing comment even says they keep their current Enabled state. I'll set Enabled directly after the Checked assignments: each rule box gets !DefaultGameRules and each victory box gets !DefaultVictoryConditions, the same way the handlers do. I won't drop the UpdatingGAME guard, because the handlers may have other side effects while loading. I'll update the comment to match.

For the test, I open the sample with both Default flags true and open the game/scenario form. Then I check that RespawnAI and VictoryDomination are disabled. Next I reopen Sample.biq through OpenScenario, which probably has both flags false, and check that both boxes are enabled again. That pins down that loading frees the boxes as well as locking them.